The time-limited gacha score reward box shows duplicated items. Each time its dynamic data cache refreshes, another full copy of the box's contents is added to the reward list. Each refresh should show exactly the items in the box's config, once each.

Today UpdateDynamicDataCacheImpl looks up the ScoreReward for _boxIndex from the player context. It loads the static box config for that BoxId, then appends one (atlas, count) pair per StaticBoxContent to _rewardItemList. Nothing ever empties the list, and the doc comment even says so. Every refresh therefore stacks another copy of the items on top of the old ones, and whatever renders the list shows duplicates that grow with each refresh.

My fix is to clear _rewardItemList at the start of the method, before any lookup. That keeps the field and its consumers as they are. The other option would be a dedup check, but that would wrongly merge a config that lists the same item twice on purpose. Clearing at the top also drops stale entries when _boxIndex or the box's BoxId has changed since the last refresh. I will update the doc comment to match. A test should run the cache refresh twice and assert that the list length equals boxConfig.Content's count.